When the game window loses focus during play, the game should pause. When focus comes back, it should stay paused and its music should stay paused too. The player expects to return to a paused game, not one whose music plays on under the pause screen.

The new test starts a game on "HARDER" and then sends OnApplicationFocus false to the GameManager. It checks that GameManager.IsPaused is true. It then sends focus true and checks that IsPaused is still true. Last, it reads MusicSystem's private eventInstance field and asks FMOD, through getPaused, whether the music is paused. The focus handler probably pauses on focus loss but resumes the music, or the game itself, when focus returns. That needs a look in the GameManager and MusicSystem code. The rule I want is that losing focus pauses, and regaining focus does nothing. Only the player unpauses, which keeps the game and its music paused together.

In the same area, MusicSystem now keeps its EVENT_CALLBACK in a field, assigned in Awake and passed to setCallback. Before, the method group was passed straight in, so nothing on the managed side kept that delegate alive while FMOD held the callback. Passing the field avoids that. The test builds the start scene and runs 900 frames before NewGame. It pins the pause state after both focus events, plus the real paused flag on the FMOD event instance. Reading that flag goes through reflection, since eventInstance is private.